When speech synthesis is unavailable, the dashboard's status-change announcement can throw inside an async void method. That probably takes the whole process down instead of letting it keep polling and logging devices. The dashboard should survive a failed announcement and go on working. The existing end-to-end dashboard test should cover that situation, not only the case where speech works.

NotifyAnyStatusChanges is async void. It compares the current status with dev.LatestStatus.status and, when they differ, awaits _synth.SynthesizeTextToStreamAsync and plays the result. Any exception there has no caller to catch it, so a missing speech backend is likely fatal. I'll wrap the body in a try/catch that writes the message with Debug.WriteLine, so polling and --log output go on. Changing it to return a Task would push the error handling onto callers that don't await it. While in the services code, I'll also put the HttpResponseMessage in GetJSON into a using declaration so each poll disposes its response.

For the test, I'll add a speechFails parameter to StartDashboard. When it is true, it clears PATH in the child's environment. I'm assuming the synthesizer starts an external speech tool through PATH. That is probably true but still needs a check, because if it isn't, the failing case exercises nothing. DashboardNeedsUrlThenPollsAndLogsEachDevice becomes a Theory with InlineData false and true. Both the no-URL run and the logging run get the flag. The test should pin down that with speech broken, the no-URL run still exits with 1 and the dashboard still logs every device within the 60-second timeout. Clearing PATH must not affect launching "dotnet" itself, since Process.Start resolves it from the parent's environment.